On the company directory screen, several buttons and grid actions still do nothing. Attach Document, the supplier ISO documents button and the contact's Attach Document and View buttons open nothing. The View button beside the contact's Attach Document goes to the company's handler, which is also empty. The communications grids ignore double-clicks, and their Change Subject, Edit and Delete menu items are inert. The contacts screen has the same gaps.

Users need to reach a company's, a contact's and a supplier's ISO attachments, each listed separately. They also need to open, retitle, edit and delete logged communications from either screen.

Right now the company screen stubs out every attachment button, with a comment saying the attachments window (frmAttachments) is not in the build. That window now exists, so the stubs are only leftovers. button16, the "View" beside the contact's Attach Document, calls btnCreateLetter_Click, the company's handler. Once that handler does something, this View button would show the company's files and not the contact's, so it has to point at btnCreateContactLetter_Click. The communications handlers are all empty too: dgvCommunications and dgvContactCommunications double-clicks, the two change-subject items, edit, delete and delete-selected.

For attachments I want one helper that opens frmAttachments modally for a reference, type and description, then disposes it. Each caller then differs only in its reference string, type and description. The company uses "Company <id>" with type "Company". The supplier ISO documents use "Company <id> ISO Docs", so the two lists stay apart even though both carry type "Company". A contact uses "Contact <id>". The contacts screen has its own Attach Document, so the contact case goes in a static helper it can call. That keeps both screens agreeing on the reference. I guard on company != null and on a contact id above 0, because the buttons can be pressed before anything is loaded.

Communications follow the same plan. The contacts screen has the same grid and menu items, so I make the operations static and internal on the company screen rather than writing them twice. A row's communication id comes from the bound DataRowView's Communication_ID. Rows without one, probably matched e-mails that were never logged, give 0, and every operation stops on 0. Opening follows the row's Communication_Type, matching how I understand the personnel screen to open them. An "Attachment" opens the attachments window for "Comm<id>" with type CommAttachment. A "Comm-In" opens frmMail.frmCommIn as an MDI child. Any other type does nothing.

Changing the subject uses an InputBox seeded with the current subject, and a blank answer counts as no change, which covers Cancel. Editing uses frmMultiLineTextPopup seeded with the content and writes only on OK. Deleting collects the current row's id, plus every selected cell's row when asked, into a set so duplicates fall away. It drops 0, confirms with the count and deletes each id. After any write I call Communications.refrshCommunicationsInDatatable(""). Each operation returns whether it changed anything, so the screen reloads only then. The company grid reloads through loadCommunications. The contact grid reloads through loadContactCommunications, but only while a contact is selected. I also have to read the menu names carefully. changeSubjectToolStripMenuItem and deleteSelectedToolStripMenuItem belong to the contact grid, while changeSubjectToolStripMenuItem1, editToolStripMenuItem and deleteToolStripMenuItem belong to the company grid.

The Comm-In, import-email and survey buttons stay empty. frmCommIn only displays a communication that is already logged, and as far as I can tell nothing in the program imports mail or sends a survey. I will rewrite their comment to give that reason rather than a missing screen. I will also add notes on the checkbox CheckedChanged stubs, such as cbOnStop, explaining that the Click handlers do the writing. On the contacts screen, besides the attachment and communication wiring, the diary buttons can open frmEntryDetails with the contact as attendee, as the company screen already does.

Tests should pin the separation of references. With one "Company <id>" and one "Company <id> ISO Docs" attachment on file, Attach Document and the ISO button should each list only their own. A contact's Attach Document should list the contact's attachments. Each diary button on a contact should create an event of its type with the contact as attendee. It would also be worth covering delete-selected, to check that it counts rows rather than cells.